The end-to-end test that drives the profile wizard over a contacts table does not reflect what a user sees. It assigns a hand-made table object with only a name, not the one the grid offers from the picked connection. If a page will not advance, its page-stepping loops spin forever. It judges warnings by the text of a memo control. The test should walk the wizard the way a user does, fail clearly when it gets stuck, check the profile's own warnings, and expect the field relations the wizard really produces.

Right now the test picks the connection and then sets TableOrView on the TableProperties in the grid to a fresh TableOrView carrying only the name "contacts". The grid's lookup would never offer that object. It offers the tables of the connection. So anything that depends on the table's other details, such as its columns or type, is probably not exercised the way it is in real use. I'll take the table from DbStuctureAnalyser.GetTables, using the profile's DbConnection provider and decrypted connection string, and Single it by name. That way it is exactly the object a user would select. If the name matches more than one table, or none, Single throws, which I want.

The two while loops that step to primaryKeyWizardPage and then to the last page have no bound. If validation keeps the wizard on a page, the test hangs instead of failing. I'll cap each loop at 10 steps and then assert with Assert.Same that the expected page is selected. A stuck page then shows up as a readable failure. For the final check I'll stop reading warningsMemoEdit's text. Instead I'll assert that profile.HasWarnings returns false and pass the warning as the message, so a failure says what is wrong rather than comparing a control's contents with an empty string.

With a real table, the relations that autoStdRelButton maps by name probably differ from before. The expectation on the reloaded profile's StdFieldRelations with a DbField, sorted by name, becomes BodyField01 and BodyField02 instead of Email1Address, FirstName and LastName. I still need to confirm that this is really what the auto-mapping gives for the test's contacts table, and not a mismatch I'd be locking in. The other checks on the loaded profile stay as they are: contact item type, "id" as the primary key and PkIsAutoValue.